The window manager's action provider, which supplies the Stage View, Cuelists and Softdesk menus, the Add Cue/Add Preset/Update buttons, Highlight/Blackout/Freeze/Stop, Fog, DeskLamp and the status-bar buttons for minimized windows, still uses the old display-type and refresh-flag vocabulary. The shared action metadata type now uses a different vocabulary, so this provider no longer fits it. Every action should keep appearing where it does today, in the same form. Blackout's icon and the toggle check marks should keep updating when their state changes.

Right now every action this provider builds passes an EActionItemDisplayType taken from an older naming scheme. The menu roots for Stage View, Cuelists and Softdesk use Everything. The tool-strip buttons use IconWithText. The fog state entries use Unknown and the desk lamp slider uses SliderHorizontal. The status-bar window buttons combine IconWithText with Tooltip or Text. The AutoRefresh values on Highlight, Blackout and Freeze are named after the source of the change (DeviceManager, Project) rather than after what needs redrawing. The shared ActionItemMetadata now lives in LumosLIB with its own flag set, and other providers have already moved over. The programmer window now uses TOOL_STRIP | IMAGE_ONLY and refreshes with ENABLED | CHECKED, and the main menu roots use MENU. This file is the one left on the old names.

The fix is to translate each old value into the new one that says where the item goes and how it looks. IconWithText on the main-strip buttons becomes TOOL_STRIP. That covers Add Cue and its destination submenu, including the per-cuelist entries, plus Add Preset, Update, Highlight, Blackout, Freeze, Stop all Cuelists, Fog and DeskLamp. Everything on the Stage View, Cuelists and Softdesk roots becomes ALL. The fog dropdown entries used Unknown, meaning they have no display of their own and their parent renders them, so they become NONE. The desk lamp slider becomes TRACK_BAR. I considered adding aliases for the old names in the enum so this file would not need touching. I decided against it, because two vocabularies for the same flags would keep the confusion going, and the rest of the codebase is already using the new names.

The status-bar buttons need more care. The old code started from IconWithText and added Tooltip when MinimizeText is null, or Text otherwise. With the new flags the base is STATUS_STRIP, since these go in the status strip and not the tool strip. A window without MinimizeText gets IMAGE_ONLY, so the title only shows through the tooltip and the bar stays compact, as the existing comment intends. A window with MinimizeText gets HORIZONTAL, which I take to mean icon and text side by side. I should confirm that in the renderer for the status strip.

For refresh flags I switch from "who changed" to "what to redraw". Highlight and Freeze only change their checked state, so they get CHECKED. Blackout flips its check and also swaps its icon through IconKeyFunction between lightbulb_16 and lightbulb_on_16, so it needs CHECKED | UPDATE_IMAGE. With CHECKED alone the icon would go stale. I still need to check whether the old DeviceManager and Project flags also subscribed to particular events. If they did, something else has to trigger these refreshes, probably whatever already calls tryRefreshAction for these IDs.

This file uses ID directly, and the other window manager source now exposes ID as a public property instead of an explicit IActionProvider implementation. That probably helps here, but it is worth checking that both parts agree. Nothing else here should change: the action IDs, sort numbers, groups such as "50_AddCue", "30_HighlightBlackout" and "40_SpecialFunctions", callbacks, CheckEnabledFunction, DisplayNameFunction, and Take(8) on the cuelist submenu all stay as they are.

For testing, the project has to compile first. Then I want to check that the tool strip still shows the same buttons in the same groups and order. The Fog dropdown should list one entry per state, and the DeskLamp dropdown should contain a horizontal slider. A minimized window with MinimizeText should show icon and text in the status bar, and one without should show only the icon with a tooltip. Toggling Blackout has to update both its check mark and its icon, and toggling Highlight or Freeze has to update their checks.